Right-clicking a condition's column header in the data grid does nothing useful. No menu opens where the user clicked, so a condition cannot be edited, renamed, moved or deleted from the grid. A right-click should open an Edit menu at the pointer for that column.

The grid's constructor hooks CellPainting for the header drawing. It never subscribes SortClick to ColumnHeaderMouseClick, so the right-button branch in that handler never runs. Even if it did run, it builds a RightButtonContextMenuStrip for e.ColumnIndex and calls Show() with no owner or location. That places the menu away from the click, not under the cursor. The strip itself is also empty today, so it needs an Edit item that calls the main form's EditCondition with the column.

I will subscribe SortClick next to the CellPainting hookup. I will show the strip with the grid as owner at PointToClient(Cursor.Position). I keep a per-click strip instead of setting the grid's ContextMenuStrip property, because the strip needs the clicked column index. The column number has to match the condition's row in Tables[0], which probably holds because both start with ID. Tests can cover ApplyEdit's rename, move and delete effects. The mouse wiring itself still needs a manual check.